Writing metadata back into a JPEG currently moves the Exif segment to right after SOI, ahead of every other segment. For files that start with a JFIF APP0 segment, this reorders the header, and readers that expect APP0 first may reject or misread the file. The rewritten Exif segment should keep the old one's place in the segment order, and go right after SOI only when the file had no Exif segment before.

Right now the writer copies SOI, emits the freshly built APP1 Exif segment, then walks the segments up to SOS and copies everything except the old Exif one. The new segment therefore always lands at offset 2, whatever came before it originally. I want to replace the old segment in place: note where the old Exif segment starts, and emit the new one inside the walk when `position` reaches that offset. `FindTiffHeader` presumably returns the TIFF header offset or a negative value. The segment start is 10 bytes earlier: 2 marker bytes, 2 length bytes and the 6-byte "Exif\0\0" identifier. With no Exif segment I fall back to 2, so the walk's first iteration writes the new segment right after SOI as before. This reuses the existing walk and `isExif` skip instead of a separate splice pass.

The risk is an `exifPosition` that never matches a segment boundary. Then the Exif data would be silently dropped, so I should check that `FindTiffHeader` points into a real APP1 Exif segment. Tests should cover three cases. A JFIF file with APP0 then Exif must keep that order. A file without Exif must get it right after SOI. A file with Exif first must stay unchanged in layout.